The text command driver for the game has several sharp edges. After "load" builds a scene, no frame runs before the next command, so a scene's Start has not happened when the first click or wait arrives. "wait" accepts negative or infinite seconds. "click" with no name, or with extra words, is not rejected cleanly. Worst, "click" can hit a button that sits behind an open popup, which a real player could never tap. Commands should behave as the player's input would.

Today the load branch calls MenuScene.Build or GameScene.Build and returns straight away. Start-time setup only runs once a later command steps the engine, so the first input lands on a scene that is not set up yet. I'll step one frame of 1/60 s right after building, before returning. For "wait", float.TryParse accepts values like -1 and infinity, and Engine.Run would be handed them. Rejecting s < 0 and infinities with the existing usage line is simpler than clamping, and clamping would hide a mistyped script. "click" goes straight to Named(arg, o) without checking a.Length. I'll require exactly two words and print "usage: click NAME" otherwise, the way wait does.

The popup case is the real behavioural gap. Tap looks for whichever screen holds a button of that name and answers, and it does not care about anything drawn on top. I'll add a Blocked check. It scans every Popup with FindObjectsOfType and treats the target as covered if some popup's clickBlocker is active in the hierarchy and the target is not a child of that popup's transform. Buttons inside the popup itself stay clickable. A null clickBlocker, or one that is inactive, blocks nothing. When blocked, I print "a popup is in the way of" plus the name and skip the tap. Tests should pin down all of these: click on a popup's own button, click behind an open popup, a popup whose blocker is inactive, a bad-argument click, a negative or infinite wait, and a scene whose Start has run before the first command.